When the interstitial is due (adCounter has reached 15), ShowInt is meant to give the ad time to become ready. Today its readiness check never lets frames pass, so an ad that isn't ready immediately is usually skipped. The wait should actually span frames.

ShowInt is declared as an IEnumerator, but it is not really a coroutine. The body never yields. It ends by returning an empty object array's enumerator. So the while loop that checks Advertisement.isInitialized and Advertisement.IsReady() burns through its up to 25 waitLimit iterations in a single frame. Nothing in the ads system can change between those checks, so the loop adds log spam and no real waiting.

I'll make it a true iterator. Inside the loop, after decrementing waitLimit, it yields null so each check happens on a new frame. The trailing return becomes yield break, since a method cannot mix return and yield. That caps the wait at roughly 25 frames, not seconds. A time-based wait is possible, but the existing waitLimit counter already expresses a frame-ish bound, so I keep it. Callers must start ShowInt through StartCoroutine. Any caller that invokes it directly or discards the enumerator probably needs a look, because the body now only runs when the enumerator is iterated. A test should pin that readiness arriving after a few frames still shows the ad, and that the loop gives up once waitLimit hits zero.